The monthly water statistics page misbehaves in several ways. When it reappears, the month picker is not rebuilt cleanly. Days in one branch of the chart-building code are added with no colour, so their bars do not show a definite colour. When a month cannot be loaded, the error is swallowed and the previous month's chart stays on screen, which suggests it belongs to the new month. The page should rebuild its month list on every visit and give those bars a visible green. A month that fails to load should hide the old chart and show "No Record Found", or the Arabic equivalent, including when no language has been saved yet.

In OnAppearing the page fills MonthPicker with the months January to December. The order matters because MonthPicker_SelectedIndexChanged maps the picker index to month index + 1. Before refilling, it calls MonthPicker.Items.Clear() so repeated visits do not keep adding entries. The picker is probably fed through ItemsSource, though, and Items cannot be cleared while ItemsSource is set. The call then throws, the surrounding try swallows the exception, and the refill never happens cleanly. Resetting ItemsSource to null has the same intent, starting from an empty picker, and it works with the way the list is actually supplied. I keep the January-to-December order untouched because the selection handler depends on it.

The per-month chart code is repeated for each of the twelve months. In each block, the entry added in the if branch sets only Label, from DrinkDate as "dd", and ValueLabel, from TotalWaterQuantityDrink, with an empty line where a colour would go. Without an explicit Color those bars probably fall back to a default that does not read well. I give each of those entries SKColor.Parse("#008000"). I am not restructuring the twelve near-identical blocks in this change. Folding them into one routine would be cleaner, but it would touch every month's logic at once and widen the risk. So the same one-line fix goes into each block, and I need to check that none of the twelve is missed.

The bigger behavioural gap is the empty catch (Exception er) at the end of the month-loading method. If loading a month throws, nothing on screen changes, so Chart1 keeps showing whatever month was displayed before. In the catch I want to set Chart1.IsVisible to false, make label visible, and set its text to "No Record Found", or "لا توجد سجلات تم تسجيلها" when the language is Arabic.

That catch handler reads AppLanguage.language, and this is where an edge case appears. AppLanguage comes from SqliteService.GetOneObject<AppSetting>() and is null when nothing has been stored. In that case the else branch already shows ArabicStack and hides EnglishStack, but it leaves AppLanguage null. The new catch would then throw a null reference inside the exception handler. I therefore set AppLanguage to a new AppSetting with language "ar" in that default branch. This makes the stored state agree with what the page already displays. I also update the comment, which currently says AppLanguage stays null, because that is no longer true. Any other reads of AppLanguage in the file will now see "ar" instead of null. That probably only matters for code that checks for null, and it needs a look.

Other pages are changing alongside this one so that a bedtime earlier on the clock than the wake-up time rolls onto the next day. That work is separate from this page's fixes. I only need to keep in mind that reminder entries may now carry tomorrow's date; the daily grouping here is driven by DrinkDate, so it should be unaffected.

Tests should pin down several behaviours. Opening the page, leaving it and coming back should leave the picker with exactly twelve months in January-to-December order. A day in the affected branch should produce a chart entry coloured #008000. A month whose load throws should hide Chart1 and show the "No Record Found" text in English, or the Arabic text under Arabic. The Arabic text should also appear when no AppSetting row exists, without the handler itself failing.